Detecting whether another instance of the application is already running fails under Mono. There every managed program runs as a process named after mono, so looking up processes by the current name misses other copies of this exe. Single-instance detection should also work when the app runs under Mono.

Right now the single-instance check takes the current process name and calls Process.GetProcessesByName with it. If more than one process matches, it loops through them to handle the duplicate. On .NET for Windows that name is the exe name, so the check works. Under Mono the process is the mono runtime, so the name is "mono" or a variant of it. Matching on that name either finds nothing useful or picks up unrelated Mono programs.

When Type.GetType("Mono.Runtime") is non-null, I'll replace lstProcess with a filter over Process.GetProcesses(). The filter reads /proc/<pid>/cmdline and splits it on '\0'. It checks that the file name of the first argument starts with "mono". The first later argument not starting with "-" is taken as the assembly, and its file name must equal CommonLocal.NameExeRunning. I still need to confirm how that value is formatted.

This depends on /proc, so it is Linux-only. The try/catch returns false when the file can't be read or the process has already exited. A Mono option that takes a separate value argument could be mistaken for the assembly. A test should start two instances under mono and check that the second one is found. It should also check that unrelated mono programs are not counted.